Across the DRATAVIO forms, the KeyPress handlers spot the Enter key by comparing against a bare number, 13, written sometimes as 13 and sometimes as (char)13. That number says nothing about which key is meant, and the two spellings differ from form to form. Every such check should name the Enter key plainly and be written the same way everywhere, so that readers see the intent at once. The handlers must behave exactly as they do today: moving focus, re-saving, filling bills, and the rest.

In this file, every KeyPress handler that reacts to Enter checks e.KeyChar == 13. These include cbExcise, cbTax, cbPurcType, txtTotalAmount, txtReSave, txtDueDays and cbSeries. It works because the carriage return character has code 13, but a reader has to know that. The other forms do the same thing in two spellings, a bare 13 and (char)13. One comment even has to explain that "character 13" means Enter. The problem is readability and consistency, not behaviour.

I will write each comparison as e.KeyChar == (char)Keys.Enter. Keys.Enter in Windows Forms has the value 13, so casting it to char gives the same character that KeyChar carries when Enter is pressed, and every comparison keeps its meaning. I considered a named local constant or a shared helper such as IsEnter. Those would add a new name the team has to learn, while Keys.Enter already comes with the framework. The handlers already use KeyPressEventArgs, so they probably already have the Windows Forms namespace the Keys enum needs, but each file should still be checked. One file uses the fully qualified System.Windows.Forms.KeyPressEventArgs, so it may not import the namespace, and I need to confirm Keys still resolves there. Only the condition changes. Focus moves, the SAVE re-save check in txtReSave, and the digit filtering in txtDueDays stay as they are.

The same rewrite must go through every form, including the form-level handlers that send {TAB}. A quick search afterwards for "== 13" and "(char)13" should find none left. There is no new behaviour to test, but a smoke check is worth doing: pressing Enter in a few of these controls should still move focus or run fill and save. In txtDueDays, non-digit characters should still be rejected while control characters still pass through.